Two problems show up when building the export and InfosMULTI output files. The meal allowance flag on a line is decided by the number of days rather than by how many hours the line covers, so lines of eight hours or more can miss the flag. Also, if writing the InfosMULTI file fails, the file stays open and locked. Both should be fixed.

Where each line's "Duracao" and "Horas" are filled, alim is set to 1 when numberDays is 8 or more. The comment states that choice openly, but the flag is a per-line meal entitlement and should follow the line's own duration. totalHours is already computed just above and written to "Duracao", so I test totalHours >= 8 and leave numberDays alone. The boundary is inclusive: exactly 8 hours gets the flag and anything below gets 0. A test should cover 7.x, exactly 8 and more than 8 hours. It should also cover a case where numberDays and totalHours disagree, so the old behaviour cannot pass.

In ProcessInfosMULTIFiles the StreamWriter is declared inside the try, so the catch cannot reach it. If an exception happens after CreateText, the handle leaks and the file stays locked until finalization. I move the declaration above the try with a null start and close it in the catch when it is set. I could wrap it in a using block instead, but I think the success path already closes the writer explicitly, and I don't want to restructure that flow. A test can force a failure after creation and then check that the file can be deleted or reopened.